The rule tests don't cover two UI behaviours. A looping video should keep restarting and never fire its end event. A video whose file is missing should log a load error and never play. A button sound should be silent when the control isn't interactable, and a configured clip should play instead of the default UI sound. These need regression coverage so they don't break quietly.

I want two new facts in RuleTests. The video one needs the Video helper that lives in EngineJobTests. That helper is an instance method today, and it builds its path from DataFolder, so RuleTests can't call it without an EngineJobTests instance. I'll make it static and have it write into Application.persistentDataPath/Videos instead. The test then deletes Missing.mp4 under DataFolder. That only works if DataFolder resolves to persistentDataPath, which I should check in EngineTest. The test shows the looping video and the missing one, waits 7 seconds, and then asserts three things: VideoEnd never fired, "[video] Loop.mp4 plays" shows up exactly three times in Output, and "Could not load video" appears with no "Missing.mp4 plays". The count of three assumes how long the stub video lasts in the engine harness. I should confirm that instead of guessing.

For the button sound I need an EventSystem so Engine.Tap can route clicks. I set up a disabled Button and a Toggle whose UIButtonSound.Clip is Resources' Audio/SFX/Success, then call Engine.Step to let Start run. The assertions are that "UISound" never appears, which covers both the non-interactable tap and the default-clip fallback, and that "Sounds plays Success" does. The Toggle is there so the test exercises a Selectable other than Button.